Two things in the Lobby don't work. First, a select-card message in the post box can't be properly received: the player should pick the card (group, then card, then its detail), get it, and land back in the message list with that message gone. Second, closing the comeback attendance calendar with Ok, without claiming today's reward, leaves the Lobby stuck instead of moving on to its idle state. Both should work, and both should be covered by tests, along with deleting a plain notice from the post box.

In the post box's receipt handler, an expired message gets a notice popup and then the list reloads. Otherwise nothing treats a select-card attachment differently from other items, so it probably falls through to the plain receipt request. That can't work, because the player never chooses which card to take. On the comeback side, the popup for "Custom/Popup_Comeback_Attendance" opens with a null callback. Pressing Ok therefore runs nothing, and `Complete()` is never called. The Lobby is probably waiting on that call before it can continue, so it never reaches `LobbyScene.STATE.Wait`.

For the select card, I add a branch after the expired check, keyed on `data.ProvideItem == ItemCategory.SELECT_CARD`. It hides the message list and opens the existing group-selection flow through `SelectGroupAssist.Open_Message`, passing the message's `objectID` and `Client.selectCardCode`. When that flow finishes, it shows the list again, runs `taken` only if the player confirmed, and reloads either way. A cancel then returns the player to an unchanged list. I reuse the select-group assist rather than adding a picker of my own, so the post box follows the same group, card and detail path as other card offers. I still need to check where `Client.selectCardCode` is set, to be sure it holds the right code by the time a message is opened. Hiding the list rather than closing it keeps its state and avoids rebuilding it.

For the comeback calendar, the smallest fix is a callback that calls `Complete()` when `btn.isOk`. That matches what the popup's other path presumably does once a reward is claimed.

Receive-all does not take a select-card message, since that card has to be chosen. The existing receive-all test currently waits until no message has `IsReceipt`. With a select-card message in the mailbox, that wait would never finish. I narrow the condition to receipts whose `ProvideItem` is not `SELECT_CARD`, and the comment explains why. Its card-count assertions stay as they are.

The new post-box test has to address list cells by index, because the cells are named by their position in `MessageControl.DisplayList`. A small `Listed` helper returns the index of the first entry matching a predicate, or -1 if none matches. The test deletes the notice with no attachment, which sits beside the welcome message, and waits until no such entry is listed. It then checks the server's copy of the member has no message left with a null `provideItem`. Next it receives the select-card message and walks `ChangeGroupPopup`, `SelectCardPopup` and `SelectCardDetailPopup`, choosing the first item in the first two and pressing Ok in the detail, and waits for `CardGetPopup`. After closing the reward popups back to the list, it asserts that the server no longer holds a `SELECT_CARD` message, that the member has exactly one more card, and that the client inventory matches the server.

The comeback test settles in the Lobby and moves the server-side `lastLogin` back eight days. It reboots and answers prompts until `ComebackAttendancePopup` appears, then presses Ok and waits for the popup to go away. Finally it settles back into `LobbyScene.STATE.Wait`, which is the behaviour that fails today. Separately, the music preview helper should open the downloaded preview file (`SoundPreviewDownloadPath`) rather than the full installed track, and its comments should say so.